The dock flash burner only treats an upgrade as finished when the dock reports that it is resetting. When a package is burned without a reset, or when the dock reports an error, the tool sits there until its two-minute timeout runs out. It then reports a generic timeout failure. A no-reset burn that actually succeeded is counted as a failure, and a real error is hidden behind the timeout message. The burner should finish promptly in both cases. It should report success for a completed no-reset burn and report the dock's actual error status when one occurs.

Right now CallToChanges passes "done" to the upgrade status callback only when the status equals DOCK_UPGRADE_STATUS_RESETING_DEVICE. The comment above it admits the gap: when there is no reset, or when the status is an error, completion is never signalled. MainHandler then waits on its AutoResetEvent until the two-minute timeout and throws "Timeout expired". The wrapper does not remember whether the burn was started with isResetNeeded. It also does not keep the last status, so the caller cannot tell a good finish from a bad one after the event fires.

My plan is to record isResetNeeded in a field inside UpgradeFwPackage and pick the terminal success state from it: RESETING_DEVICE when a reset was requested, ICS_UPDATE otherwise. Any status at or above DOCK_UPGRADE_STATUS_ERROR_UPGRADE_TIMEOUT also counts as done. That comparison assumes the error values sit together at the top of the enum. I need to check the enum declaration before relying on it. I'll keep the last reported status in a public read-only UpgradeStatus property. The alternative is to widen the callback signature, but I prefer not to change it, because MainHandler already receives progress and text through it. After WaitOne returns, MainHandler checks whether UpgradeStatus is in the error range and throws with the status name. That way the failure message names the real cause. The field has to be assigned before the native start call, since the callbacks may arrive as soon as that call runs.

For tests: the existing no-reset burn should now end successfully with ICS_UPDATE in the output instead of RESETING_DEVICE. Burning an empty package file should give exit code 1 and a message naming DOCK_UPGRADE_STATUS_ERROR_VERIFICATION, well before any timeout. While I'm in MainHandler, Dispose should also release the wait handle and delete the temporary package copy.